The data-access helpers in the TimecheckDataProcess service name their OleDbParameter locals in ways that don't match what they carry. A date parameter is held in a variable called `year`. Holiday-check parameters are called `personnel`, `year`, `Munth` and `Munth1` even though they hold from-date, to-date, holiday type and employee id. A company-id parameter is called `intempid`. This makes the stored-procedure calls hard to read and easy to get wrong when someone edits the parameter arrays. Each local should be named after the value it holds, and behaviour should stay exactly as it is now.

Each helper in this class builds a few OleDbParameter objects, puts them into an array and passes the array to objDatafunction.SelectDatas, SP_ExecuteScalar or SP_ExecuteWithReturn along with a stored procedure name. The parameter names given to the constructors, such as "@inDate", "@Date", "@DATE", "@dtmDate", "@FromDate" and "@CompanyId", already describe the values well. The C# locals that hold those objects often don't. The date parameter is stored in `year` in the first-in, last-out, shift-id and additional-week-off lookups. Holiday checking is the worst case: `personnel` holds "@FromDate", `year` holds "@ToDate", and `Munth` and `Munth1` hold "@HolidayType" and "@EmployeeAutoId". The basic shift settings lookup puts "@CompanyId" in `intempid`. The shift details lookup uses `intShiftid`, which differs from the method parameter `intShiftId` only by case.

The cause looks like copy-paste: one block was reused and its locals were never renamed. No current call is wrong because of this. The risk is in future edits. Someone reordering the array in the holiday check has to decode `Munth1` before they can tell it is the employee id. The near-identical `intShiftid`/`intShiftId` pair is easy to mistype, and the compiler won't necessarily catch that, because both names resolve.

I'll rename each local to match what it holds: `date` for the single-date parameters, `fromDate`, `toDate`, `holidayType` and `employeeAutoId` in the holiday check, `companyId` for the company parameter, and `shiftId` in the shift details lookup. I'm keeping `personnel`, `CompId`, `CompanyId` and `shiftid` wherever they already describe their contents. That keeps the change small and easy to review instead of turning it into a style sweep. I also won't touch the "@..." strings or the order of the arrays. OleDb generally binds parameters by position, not by name, so changing the order would change behaviour. Even renaming the parameter strings would be a separate decision that needs checking against the stored procedures.

The names need some care. In the helper that calls Proc_TA_SelectShiftIdForService, `CompanyId` is already a local, so the new `date` must not clash with it. Nothing there is named `date`, so it's fine. In the basic shift settings lookup, the method parameter is `intCompanyId` and the new local is `companyId`; these differ, so there's no shadowing. In the shift details lookup, `shiftId` is distinct from the method parameter `intShiftId`. I should also confirm that no method already has a parameter or local called `date`, `fromDate` or `toDate`. From the calls I can see, the inputs are `inDate`, `dtmDate` and `Date`, so `date` shouldn't collide. C# is case-sensitive, and `Date` and `date` are different identifiers.

Everything stays inside method bodies. All the renamed variables are locals, so no callers or other files need updating. Each array initializer has to be updated in the same edit as its declarations, or the build breaks. That makes the compiler a reliable check that nothing was missed.

Since behaviour shouldn't change, the useful test is that each helper still sends the same parameters in the same order with the same values. A characterization test around objDatafunction would do this, if it can be substituted; that still needs a look. The test should record the parameter arrays for Proc_TA_CheckHolidayBasedOnLevel, Proc_Ta_GetFirstInDetailsForService and Proc_Ta_GetBasicShiftSettingDetailsForService, and assert on parameter names, values and positions before and after the rename. Beyond that, a clean build and a quick run of the data-process service against a test database would confirm that first-in, last-out and holiday results haven't changed.